The main menu tests no longer match the game and leave parts of the menu untested. The quit dialog opened with Escape now shows different wording, so the existing assertion on its message is out of date. Nothing checks that a returning player who is due for it is asked to rate the game. The older level picker, which lets a player choose a level and start it only while they have lives, has no test. The promotion carousel's page indicator is not checked after it wraps back to the first page. These flows should be covered so regressions show up.

The first main menu test builds a returning player with 250 coins and progress at chapter 1, level 4. It loads the menu, checks the stage label and the `inventory_coins` analytics property, and clicks through the story mode and stages menus. It then presses Escape twice and expects the yes/no dialog to read "Do you want to leave the game?". The dialog now reads "Do you really want to leave?", so that expectation changes. I still need to confirm that wording against wherever the dialog text comes from, probably the localization data, so the test follows the game and not the other way round.

The same test is a good place to cover the rate prompt, because it already describes a returning player opening the menu. The prompt only fires when it is due, so I seed the state before `LoadMainMenu()`: `np-rate-next-prompt` set to an hour ago as a round-trip ("o") UTC timestamp, and `np-rate-launches` set to 3. Then I assert that `NPBinding.Utility.RateMyApp.Prompts` holds exactly one prompt starting with "Enjoying the game?". Using `Single()` also pins that the menu does not ask twice on one load. Writing the time with `DateTime.UtcNow` and the "o" format avoids local-time parsing surprises. A short comment says why these values make the review due.

The old level picker is the `MainMenu/MainMenuScene` prefab. It has injected dependencies, so I instantiate it through the scene's `Zenject.DiContainer` with `InstantiatePrefab` rather than a plain `Object.Instantiate`; otherwise its fields would stay empty. After one frame, I click `nextStageListButton` and pick index 5 of `scenesAvailableButtons`. The chosen button's `Image` should turn white to show it is selected. The returning player has no lives here, so `loadSceneButton` must not be interactable. After setting `inventory.life = 1` and stepping a frame so the picker can react, clicking load should reach "Chapter 1 Level 6" within five seconds. That checks both the lives gate and the index-to-scene mapping: the sixth button loads level 6.

For the carousel, the test already runs 6.1 seconds and checks that `ScrollSnap` wrapped to page 0. I add a check that the first `DefaultNamespace.PaginationShit` child reports `isOn`, so the page indicator keeps up with the wrap. The type's name is unclear, but it is what the carousel uses, so I refer to it as is.

In the life production test, five simulated seconds pass before the second press of `openLifeProductionButton`. Production is timed against `DateTime.Now`, which host time does not move. So the second press shows the timer instead of collecting. That is easy to misread as a bug in the test, so I add a comment there and leave the behaviour alone.

The tests should pin down several things. The exact quit wording. Exactly one rate prompt when it is due. The picker's selection colour. The load button disabled with zero lives and enabled with one. The correct scene loaded. The first pagination toggle on after the wrap.